The camera video feed breaks on streams it should handle. A part header that comes after Content-Length garbles how the frame length is read. A camera that closes the link partway through a frame leaves the reader waiting forever instead of treating it as a failure. Opening a stream while an earlier failed attempt is still retrying can let that stale retry restart video later. Each connectivity check also leaves its web request undisposed. Streams should play reliably, and cut streams should show no video.

In the frame loop, `stream.Read` returning 0 means the peer closed the link, but `leftToRead` is simply reduced by 0. The loop then keeps yielding and reading forever on a dead socket. I turn a zero-byte read into an `EndOfStreamException` so the existing catch handles it like any other read failure, which probably abandons the stream. In the header parser, `line` is cleared only when it is not a Content-Length line. After Content-Length, the text is kept, and a following header such as `X-Frame: 1` seems to be added to it. The combined line still starts with "Content-Length:", so `Convert.ToInt32` chokes on it. Clearing `line` after every header line fixes that, and I don't need to change the parser in any other way.

When a new open finds no live `stream`, the only leftover can be the `InetRoutine` retry coroutine. If it keeps running, it may later call `StartVideo` with the old window and URL, so I stop it through `instance`. Inside that routine I wrap the `WWW` in `using` so each check is disposed, with the `yield break` still inside. Tests should serve MJPEG parts that carry an extra header after Content-Length and still show both frames. They should also cut a frame after 6 of its 10 bytes and assert that no video appears.